In the room item list window's context-menu setup, the single-selection handling for the RFP section and the finishes (surface treatment) section checks whether a room exists twice in a row. This makes the flow harder to read and the two conditions could drift apart. The logic should sit under one room-present check, with behaviour unchanged.

Today, when exactly one item is selected, the RFP branch has two checks in a row. It first tests oRoom != null && oRoom.RFPType > 1 to enable MENU_REQFROMPROV. It then tests oRoom != null again before calling EnableRFPMenuSection with oRoom.RFPType. The finishes branch follows the same pattern with RoomSurfaceTreatmentType, MENU_SURFACE_TREATMENT_REQFROMPROV and EnableFinishesMenuSelection. A comment above the second RFP check also reads awkwardly, because it suggests only that call depends on the room being selected.

I'll fold each pair into a single oRoom != null block. The type > 1 test sits inside it, before the section-enable call, so each room property is guarded once. I'll reword the comment so it covers the whole block. Order is preserved: the item is enabled first, then the section, so if the two menu calls interact nothing changes. MENU_CREATE_RFP_ROOM still gets enabled outside the room check. The same window's other setup, which uses numeric ids 1267 and 1269 with RT.Empty(ToUsual(oRoom)), should be restructured identically. A test should cover a null room, a room with a type of 1, and a room with a type above 1, and confirm the enabled items match the current behaviour.